The settings accessor interface cannot be read as a list of settings today. It is a pile of overloaded setters grouped by argument type, such as SetValue(bool), ResetValue(string), SetDefault(bool) and AccessFlag(), which give no hint of which setting they touch. Tests have to cast to SettingsStore to read values, and that class uses a second set of names. Each setting should be reachable through the interface under one clear name that matches its SettingKey, so the code and the tests say what they mean.

Right now ISettingsAccessor exposes overload groups by argument type. Attaching a SettingChangedHandler goes through SetValue(handler). Writing the sync access token is ResetValue(string). Turning sync on is SetDefault(bool). Nothing ties a method to a setting. Reads go through SettingsStore's own property names, such as CodeEditorFontSize, AssistantRootItemKey, SidebarLibraryExpanded and even AccessFlag for a visibility column, so tests cast _store.Settings to SettingsStore. I want the interface to declare one get/set property per SettingKey, in SettingKey order, named after the key (Sync_AccessToken, UI_CodeEditor_FontSize, UI_Assistant_RootItemKey), plus an event, CustomPropertyValueChanged, for change notices. SettingsStore's properties get renamed to match. I prefer this to simply renaming the overloads, because overloads keyed on type can never say which setting they mean.

Every caller of the old overloads and of the old SettingsStore names has to move over, and other call sites still need a look. In these tests I drop the cast, read through ISettingsAccessor, and replace ResetValue/SetDefault with direct assignments to Sync_AccessToken and Sync_IsEnabled. Assigning null to Sync_AccessToken still has to make tokens.GetModel() throw AuthenticationException and leave Sync_IsEnabled false. Tests should pin down round-trips and defaults through the interface alone, including the values the save command writes.